The tests can start the main form and answer dialogs with custom code, but they cannot use the practice grid the way a user does. They cannot type a value into a cell, press Enter, and then read back what the grid displays. Because of this, set times, pace, totals, start and end times, multi-set blocks and input parsing (full-width digits, padded seconds, upper-cased codes) go untested. Confirmation dialogs also cannot be answered with a plain OK while the test checks which dialog appeared. I want tests that drive the grid like a user and cover all of this.

The shared test module can already queue an action for the next modal form. On idle it runs that action against the form and marks the form "answered". It can also pump until a condition holds, and it can return the grid of the selected practice tab. Nothing in it edits that grid. The only way to set a cell would be to assign its Value directly. That skips the path a user's input takes: begin edit, type, Enter. The grid's parsing and the recalculation that follows probably hang off that path.

For this reason I want the helper to go through the grid's own key handling. It will set CurrentCell, call BeginEdit(True), put the text into EditingControl, and then send Enter to DataGridViewMain's ProcessDialogKey. That method is non-public, so I have to reach it by reflection with NonPublic and Instance binding flags. A DoEvents afterwards lets any queued handlers run. I rule out SendKeys, because it depends on focus and is fragile. Assigning Value is also out, because the parse rules are exactly what a test must see applied. One edge case is a read-only cell, where EditingControl would probably be Nothing. The tests should therefore only type into editable columns. A set is always distance, reps, minutes and seconds, in MenuColumn1, 3, 5 and 7, so I will wrap those four calls in one helper.

To read values back I will use FormattedValue, not Value. That way the tests see what the user sees: "05", "FR", and the ":", "x" and "on" marks in empty read-only cells. For start times I will join TimeColumn1, 3 and 5 with colons. A row inside a multi-set block has empty time cells, so that joined form gives nothing useful there. Those rows should be checked cell by cell instead.

Dialogs that only need a button get a small overload. It takes a DialogResult and an optional list that collects each dialog's caption. Setting DialogResult is enough to close a modal form. The caption list lets a test assert which confirmation came up, for example the one shown when deleting a member. When the list is Nothing, no caption is recorded.

The tests should cover several behaviours. Set time equals reps times the cycle. Pace, row totals and the start of each row must be right, along with the START and END marks, the end time and the overall total. Unchecking a row should drop it from both. In a multi-set block, rows repeat with their interval. Per-stroke totals should follow the selected tab. Members should survive a save and a reopen.